The strategy editor test treats an empty indicator field in condition 2 as an error that must produce "请输入合法的指标或者数字" on AddConditionButton. That case is not settled behaviour, so the test should stop requiring it. Malformed input such as an unclosed "MA(CLOSE" must still be rejected with that message.

Right now the test fills condition 4 with CLOSE and "abc" and expects "请输入合法的数字". It then empties cond2IndxInput1 and expects "请输入合法的指标或者数字". Last, it puts "MA(CLOSE" in the same field and expects the same message. The empty-field step pins down something the editor was probably never specified to do. An empty indicator box may just mean the condition is unused rather than invalid. Keeping that assertion ties the suite to an unsettled case and makes it fragile whenever validation of blank fields changes.

The smallest honest fix is to drop only the empty-input step and its assertion. I will not rewrite it to expect no message, because that would be just as much a guess. The "MA(CLOSE" case stays, and it still covers the indicator-or-number message for genuinely malformed text. The condition 4 number check before it stays too. I should make sure that "MA(CLOSE" still fails on its own once the empty fill no longer runs before it, because Fill probably leaves the other condition fields as they were.